The test helper for answering modal windows breaks once one dialog opens another. While the settings dialog is up and it launches a feed picker, the helper answers the first modal form it finds, not the new inner one. It should answer the innermost open dialog, so tests can drive nested dialogs.

OnNextDialog starts a 100 ms Windows.Forms.Timer. On each tick it walks Application.OpenForms and takes the first form whose Modal is true. It stops the timer, records that form's title and hands the form to the callback. With a single dialog that works. With nested dialogs, say the settings form showing the picker from its own message loop, the outer dialog comes earlier in OpenForms and is still modal. A second OnNextDialog registered from inside the first callback would therefore get the settings form again, not the picker. The new settings-to-feed-picker test needs the opposite.

OpenForms is probably in opening order, so the last modal form is the innermost one. I'll take that with LastOrDefault, and on a tick where no modal form exists yet I'll simply return and let the timer keep running. Behaviour for a single dialog stays the same. The doc comment should say "innermost". The nested test pins this down: it needs to see the picker's list titles and the chosen feed URL stored in settings.